The level-based game mode is checked in LevelManager with a bare literal 2 in both the setup code and Update, so the reason for the check is unclear and any renumbering of modes would break it silently. The mode checks should read by name. The out-of-moves condition also tests levelCleared twice and should be tidied.

Today LevelManager compares DataHandler.instance.currentGameMode against the literal 2 in two places. One is the setup block that instantiates the level and only runs in that mode. The other is the early return at the top of Update. The comment explains that other modes keep the scene's infinity-mode objects, but the number itself says nothing. I want both checks to use the existing Entries enum, as (int)Entries.EG, since currentGameMode is an int. I am assuming EG has the value 2. That still needs a check against the enum's definition, because a mismatch would turn level setup off entirely. I would rather cast at the call site than change currentGameMode's type, because that field probably has other users.

The out-of-moves condition repeats !levelCleared. Dropping the duplicate keeps the behaviour the same: it still fires only at exactly zero, in restricted mode, and before the level is cleared. A quick test should confirm that level mode still builds the level, that Update still returns early in other modes, and that outOfMoves is still called at zero.